The offline and online player builders in the scene setup code repeat the same long block that wires up the player: HUD prefabs, first-person rig, gun objects and per-gun figures, reticle, vignette, ragdoll, character controller, audio source and run animation. Any tweak to a gun value or HUD piece has to be made twice, and the two copies have already drifted slightly (for example, how the reticle texture is obtained). I want one shared place that sets all of this up for both player kinds. Both must still end up with the same values as today.

Today the offline builder adds a Player_single to "Player_run_res_single", and the online builder adds a Player to the "Player_run_res" prefab. Each then assigns the same set of public fields. That covers guiSkin, the eight HUD prefabs from HudPrefabs, bld, the camera and arm transforms and cameras from Body, and the gun arrays from Guns. It also covers the eleven-slot per-gun tables (flashSize, boltPos, relTime, isHG, fireSfx, sfxVol, magCap, mag, amo, fireRate, rec, acu, dmgs, adsPos, tpGunsScl), the reticle and vignette GUITextures, and the ragdoll. Both builders then add a CharacterController centred at (0, 1, 0), an AudioSource, and an Animation whose "run" clip length is 0.8. The only real differences are the extras each class has. The online player has marker, body, spin, meshes, texB and a NetworkView. The offline player has rtclTex, scopeTex and hitSfx. tpGunsPos also differs: zero vectors offline, (0.1, 0, 0.4) online.

The duplication exists because Player_single and Player are unrelated MonoBehaviours that happen to share field names. Plain C# can't write one method that assigns p.joy on either type. The obvious clean fix would be a shared base class or interface in the gameplay code. That touches the runtime classes, and the scene builder has no reason to dictate their hierarchy. So I'll write a helper that takes a MonoBehaviour plus the player GameObject, builds everything once, and assigns each value by field name through reflection, using GetType().GetField(name).SetValue. The helper also adds the CharacterController, AudioSource and Animation, so both callers shrink to one call plus their own extras.

The offline builder currently loads the reticle texture separately into rtclTex and then puts that same texture on the reticle. After the helper runs, I'll take rtclTex from the reticle's GUITexture, so it stays the texture actually shown. tpGunsPos stays in each caller because the values differ. In the online builder the helper call moves up front. That is fine: body is created from p.tp, which the helper sets first. The components are added earlier than before, but NetworkView is still added last.

I'll keep the field names and the values in two parallel arrays, which brings some fragile spots. The arrays must line up one-to-one in order and length. A misspelt name makes GetField return null and throws at build time. A type mismatch makes SetValue throw too, so errors are loud, not silent. GetField with no binding flags only finds public fields, so every target has to stay public on both classes. mag and magCap must each get their own clone of magazine, so that firing doesn't change the capacity table. Each builder call must also produce fresh arrays and AudioClips, not share instances between players.

Nothing else should need to change, but the Player_single and Player declarations still need a look to confirm that every listed field exists on both, is public, and has the exact type being assigned. For example, rtcl must be a GameObject, scrVig a GUITexture, and flashPar a Transform.

A test should build both scenes and check that every shared field is non-null and holds the same values as before. It should also check that the offline rtclTex is the reticle GUITexture's texture, that mag and magCap are different array instances with equal contents, and that tpGunsPos still differs between the two players. Finally, it should confirm that both players carry a CharacterController centred at (0, 1, 0), an AudioSource, and a 0.8-second "run" animation.